The 2021 fiscal figures set the self-employed deduction (zelfstandigenaftrek) to zero, so any calculation that depends on it adds nothing for 2021, and the starter's deduction ends up on top of nothing. The 2021 year should carry a real, lowered deduction amount so self-employed results come out right.

Right now the 2021 block sets ZelfstandigenAftrek on objFiscaleCijfersZelfstandige to 0. The comment next to it even says this on purpose: any deduction that depends on it adds nothing for 2021. That is wrong. The deduction was lowered compared with 2020, not abolished. StartersAftrek is 2_123 in the same block, and it is meant to stack on the base deduction, so the zero also hides the starter's benefit. The fix is to put in the actual 2021 amount, 6_670, and to rewrite the comment so it describes the reduction and the starter's deduction adding on top.

Only this value and its comment change. The other 2021 figures stay as they are, including the Zvw values and the oudedagsreserve percentage and maximum. I should still check how the calculation code uses ZelfstandigenAftrek. It may have a special case for zero, such as skipping the starter's deduction, and that would now act differently. A test should pin down that a 2021 entrepreneur who qualifies as a starter gets 6_670 plus 2_123. It should also check that a non-starter gets 6_670 alone.